Each test class in the game's test suite carries its own copies of the same scaffolding. That means helpers to make named objects and labels, a way to tap a button, a way to deliver a packet as if from the server, and a Dispose that tears down every root object. ActivityTests, SocialTests, BagAnswerTests and TableJobTests each spell these out slightly differently. Some call into another test class, RecvStateTests, just to receive a packet. The tests should share one common set of helpers so they read alike, tear down the same way, and no longer depend on each other's internals.

ActivityTests builds a player in its constructor, adds a GameObject named "GameCtrl" through its own static Go helper, and defines Label and Texture helpers next to Go. Texture makes a child with a UITexture and returns the GameObject. Packets arrive through RecvStateTests.Recv, so this class reaches into another test class for a basic operation. The snatch test opens the scene by hand: it adds a CloseAndOpen to a new object, sets EventName to "GoToSnatchScene" and calls OnClick. Dispose walks every root Transform, deactivates and destroys each one, runs a frame, and then resets the GameGlobal flags the jobs touch.

The same pieces are repeated in the sibling classes. SocialTests has Obj, Add<T> and Click. BagAnswerTests has Screen<T>, Bind and Child, and keeps its own roots list. TableJobTests has its own Go, Label and Click plus a loopback setup. These other files are moving to a shared static Host class that they pull in with a using static directive, and ActivityTests should use it as well. From the calls the others now make, Host probably offers Go, Label, Add<T>, Click, Recv, GameCtrl, Clear, Screen<T> and Tables. I still need to confirm that Host's Go keeps the optional parent and active arguments ActivityTests relies on, for example Go("RewardUI", sign.gameObject, false). I also need to confirm that Host's Label and Go return the same types the local versions did.

I considered keeping a thin local Texture wrapper around Host. With Add<T> available, Add<UITexture>(name, parent).gameObject says the same thing and stays in line with how SocialTests builds widgets, so I'll drop Texture. The manual CloseAndOpen setup becomes Click("GoToSnatchScene"). That only holds if Host's Click does the equivalent of setting EventName and calling OnClick; SocialTests' old Click did exactly that, so it is probably what Host's version does too. Every RecvStateTests.Recv call becomes plain Recv. The constructor's Go("GameCtrl") becomes GameCtrl(). I need to check what Host's GameCtrl sets up, because the old code only made a bare object named "GameCtrl" with no component. TableJobTests used to add the GameCtrl component and point sends at a loopback server, so Host's version may do more than this class did before.

Teardown is the subtle part. The old Dispose deactivated each root before destroying it, so screens never ran their Start during teardown, and the old comment said so. Clear() has to keep that behaviour, or destroying half-built screens could run their Start on fields that were never filled. I need to check that Clear deactivates as well as destroys and runs a frame afterwards. The comment then shrinks to describing only the flag resets. Those resets stay local because they are specific to this class: IsUnlinePvPWin, IsSnatchCard, IsVsOtherPlayer, IsChangingScene, IsInOreScene, EnterBattleType, WillChangeScene and curAchievementItem.

A using static Host directive goes in beside the other usings. The Object alias for UnityEngine.Object stays, because Object.Instantiate is still used in the rename test. System.Linq probably still has uses in the assertions, such as Select, so I should check before dropping it. Nothing in the test bodies changes in meaning. Where a name exists both in Host and in the class, such as GameCtrl or Screen, I should make sure the call still resolves to the one I intend.

The test assertions themselves stay as they are and act as the check. Snatch card names must still match the item table. Sign-in must still mark day 7. The peach and tree states must still flip on their packets, and the rename must still reach the city labels. If every test passes unchanged and order no longer matters across the "statics" collection, then Clear is leaving no stray roots behind. Running ActivityTests after SocialTests and BagAnswerTests in one session would catch any leak in teardown.